Our WPF views report the wrong visibility to their view models. When an ancestor hides a view, the view still tells its view model it is visible, because the check reads only the view's own setting. Separately, reloading a view leaves the old WinForms host undisposed after it is cleared from the panel, leaking it. Both should be fixed.

Right now OnIsVisibleChanged calls ViewModel.VisibleChanged with this.Visibility == Visibility.Visible. That is the element's local property, so when a parent collapses, the event fires but the value still reads Visible and the view model thinks it is on screen. The effective visibility is IsVisible, which already accounts for ancestors, so I pass that. The sibling TGA view has the same issue, and there reading e.NewValue from the event works just as well. A test should hide a parent container and assert the view model receives false.

In the loaded handler, PreWeighPanel.Children.Clear() drops the previous WindowsFormsHost from the tree but never disposes it, and its WinForms child stays attached. Before clearing I collect the existing hosts with OfType<WindowsFormsHost>().ToArray(), which needs System.Linq. After the clear I set each host's Child to null and dispose it, so the control survives for the new host. The tray view's TrayPanel needs the same treatment. A test should reload the view and check the old host is disposed.